The tests for the UID02603D page build a UID02603DUI by hand and call OnInit, Process and Render themselves. That is not how the running program serves the page. As a result, anything the real request path adds or skips goes untested. I want the tests to get their HTML through the same entry point a live request uses, so they check what users actually receive.

Today the Page helper in UID02603DUITests makes an HttpContext for UID02603D.aspx with the query string. It creates a UID02603DUI, calls OnInit(objContext), then Process(), then Render into an HtmlTextWriter over a StringWriter. The HttpResponse gets its own throwaway StringWriter. This copies the lifecycle by hand. If the handler that really serves the page wires things differently, for example in ordering, extra setup or output written to the response, the tests would not notice. I'd rather call UID02603DHandler.ProcessRequest with a context whose HttpResponse writes into the StringWriter I return. That way the captured text is exactly what goes to the client.

Once the helper no longer builds an HtmlTextWriter, the System.Web.UI using can go. I'll also reword the class comment so it says the page is UID02603DUI's lifecycle, and add a note that Page serves it through the handler. One thing to check is whether the handler's output reaches the StringWriter during ProcessRequest or only after a flush. If it only arrives on flush, the returned string could be empty or cut short. The existing ADMIN query and the assertions should still pass unchanged. That pins down that serving the page through the handler gives the same HTML.